NewWinStreakModal still uses an older animation interface: a timed wait for the tier change, and a tween of the reward to the top bar that needs an explicit duration. The shared tier and scheduling helpers have moved on, so this modal's animation sequence should use their current forms and keep its behaviour the same.

The modal runs a queue of steps. One step calls this.Wait with TWEEN_TIER_CHANGE_TIME and then turns the sparkles off when newTier is set. When a reward is granted, a later step calls newTier.TweenRewardToTopBar with topBar, TWEEN_REWARD_TIME and a callback that dequeues and invokes the next step. Other code now calls this.Schedule for delayed calls, and WinStreakModal calls newTier.AnimateClaim(topBar, callback) with no duration. So the tier probably decides its own claim timing now, and this modal should match. I swap Wait for Schedule with the same delay and closure. I replace the tween call with AnimateClaim, passing the same continuation.

The reward step still assumes newTier is non-null, as its comment says, so that assumption stays. TWEEN_REWARD_TIME may become unused, and I need to check whether anything else still references it. A test should pin down the order: the tier delay runs, the sparkles go off only when a tier is reached, the claim animation runs, and the queue then moves on to the next step exactly once.